The test harness starts the real program once per run by showing the default frmBase. In this setting the program's start-up check runs, and any modal message box it raises blocks the message pump. The tests then hang. The test host is also not the program's StartupPath, so the shipped exercises never reach the documents folder the way they would on a first start. Test classes can also run before the form exists, depending on which class runs first. The wanted outcome is for tests to start reliably and never hang on a dialog. Dialog texts should stay available so tests can check them.

Today the Base property in TestApp shows My.Forms.frmBase the first time it is read and pumps messages for 2500 ms, so frmBase_Load builds every pane. Showing the form also lets TimerStart run the start-up check. That check can raise a modal message box, probably because the exercises are missing from the documents folder. A modal box inside the pump loop never returns, so the run stalls. OpenSample reads Base only through a throwaway local, and ScoreTests and ChordTests do not touch it until some helper does.

I will copy the Exercises folder from the test's base directory to Personal\DeskTopHarmony2\Exercises before showing the form, overwriting what is there. This mirrors what the first start would have done from StartupPath. The start-up check could be suppressed instead, but that would change program code just for tests. It seems better to let the program run as it does and cope with whatever it shows.

For dialogs that still appear, I will start a 100 ms WinForms timer just before Show. It runs on the same UI thread, so the message box's own loop keeps it ticking. On each tick it looks through Application.OpenForms for forms whose type name is "MessageBoxForm" and closes them. Before closing one, it reads the private msgbox_text field by reflection and adds that text to a Dialogs list. If the field is missing, it falls back to the form's caption. I snapshot OpenForms with ToList because closing a form changes the collection during the loop.

OpenSample will call Base.Select() rather than assign Base to a dummy local. The test classes' constructors do the same, so the form exists and has focus whatever order the classes run in. A test should check that the start-up completes without hanging. It should also check that Dialogs collects the text of any box the program raises, with that box closed.